In the main menu settings screen, a touch on the lower half of the birds-eye camera button also hits the orthogonal button below it. Pressing Escape inside settings steps back and also opens the exit dialog. Both should be fixed and covered by the main menu tests.

The camera buttons in the settings screen are square and sized from the screen width. Their positions step down by .254 of the height (.48 to .226). A button sized from the width can be taller than that step, so its lower part overlaps the next button, and one touch can select two cameras. The settings tests only tap buttons by name, so the overlap is never exercised. I will add a raw touch at 548, 400, which should land on the lower half of birds eye, just above orthogonal, and assert that `cameraInUse` is 1. I then tap `firstPersonOn` again so the later assertions in that test still see the state they expect.

For Escape, the handler calls `BackButtonPressedMainUI` first and only afterwards checks `newGameButton.enabled`. Leaving settings re-enables the root buttons, so that check passes and the exit dialog opens on the same press. The handler should decide from the state before the press, not after. The test opens settings, presses Escape, and checks that `newGameButton` shows and `closeGame` does not. The existing root-screen Escape flow then follows unchanged.